When a pressure pad streamer is being disposed while a data batch is still arriving, the batch handler can still push samples into usage statistics and the data monitor. This can hit components that are already torn down. Batches that arrive during or after disposal should be dropped rather than forwarded.

Right now the data handler corrects the sample list and then calls _usageStatistics?.OnData and _dataMonitor.OnBatchReceived unconditionally. After that it hands the samples to _buffer. Nothing ties these calls to the disposal state. If Dispose runs on another thread, the handler may hit a monitor or statistics object mid-teardown. The file already tracks _disposeStage through ThreadSafeDisposeHelper, so I want to check IsDisposedOrDisposing and return early when it is set.

A bare check would still race with disposal, so I take lock (_streamer) around the check and both notifications. This is probably the same object the dispose path locks on; I still need to confirm that. The comment about not blocking the data transfer still applies. The lock only covers the dispose check and two quick calls, and _buffer?.OnDataReceived stays outside it. A test should dispose concurrently with incoming batches and assert that neither the statistics nor the monitor gets a call after disposal begins.